The class that writes DrawingML for xlsx output — image extensions, image part names and paths, blip relationship ids, shape geometry — is called NullProcessor. That name says nothing about what the class does and wrongly suggests a no-op. Anyone reading the picture, fill, chart or VML writer code is misled about where drawing output comes from. We want it renamed to TDrawingMLWriter, with every caller updated and behaviour unchanged.

Today the drawing writer is reached through the type name NullProcessor. Its static helpers get the image extension for a blip type (VisitImport), build the target for an image relation (LoadDefault), and handle drawing ids (HasWildcards). Its instances are created with a writer, an excel file and the workbook, and they emit geometry, embed resources and more. The VML path in this file uses both: it calls VisitImport to get the extension for a shape's blip, and LoadDefault to build the relid target. The name is the whole problem. The class plainly writes DrawingML, so the name misleads anyone tracing image or shape output.

I am renaming the type to TDrawingMLWriter. I am not adding a wrapper or alias that keeps the old name, because that would leave two names for one thing. All members keep their current names and signatures, so every call site only changes its qualifier. The same edit applies to the other callers: the chart and sheet drawing code, shape-fill construction, image part naming, the object-matching check, the shape geometry export, and the field n3f809ea9702f4666aead4dae1af7a293 with its constructor in the writer context. The declaration of the class itself also has to change, and I still need to search the whole project for any reference I have missed.

Behaviour must not change. A test should save a workbook holding pictures, picture fills, VML shapes and a chart with drawings, and confirm that the xlsx part names, extensions and relationship ids match what the code writes today. Beyond that, a clean build is the main proof that no caller still points at the old name.